Deleting selected budgets from the delete-my-budgets modal fails with a null reference when model storage is enabled and no Model is present. It should instead fall through to the existing handling for a missing model, which closes the modal, rather than crashing.

In the Delete action the selection-processing step runs only when ModelStorageEnabled is true. It writes the posted grid selection into Model.SelectedIds through ProcessDeleteSelectionArguments, and this happens before any credit or before-action check. The existing comment says this step runs before the Model null check in Delete. So with storage on and no Model, dereferencing Model.SelectedIds throws, and the modal-closing path for a missing model is never reached. The fix is to require Model != null in that same guard. Then a missing Model skips the selection write and reaches the later null check.

I am not putting a null check inside ProcessDeleteSelectionArguments. It is virtual, so an override could still fail, and guarding at the call site keeps the contract simple. I am updating its comment to say it is only called when a Model is present. A null SelectedIds node still fails there, and I am leaving that alone. When storage is off, the behaviour stays the same. Tests should pin down two cases. With storage on and a null Model, Delete should close the modal without throwing. With a Model present, SelectedIds should still be written before the checks run.